Coin spending in the dress-up shop is reported with the wrong source. Buying an outfit is logged as a furniture purchase, and buying a room item is logged as a skin purchase. Each purchase should report its real category so the economy analytics are correct.

In DressUpView there are two coin-purchase branches. Each one takes config.productPrice from data.gold, calls DeltaDNAEventHelper.TrackGameEconomyEvent, dispatches REFRESH_GOLD and unlocks the item. The earlier branch passes UserData.CoinChange.DressFurniture as the source context. The later branch passes DressSkin. The new test buys cloth_02 and expects "source_context=DressSkin", so the earlier branch is probably the outfit path. That means the two labels are crossed.

The fix is to swap the two enum values and leave the gold deduction, the refresh and the unlock as they are. I could rename or reorder the branches instead, but that would touch working purchase logic for what is only a labelling mistake. The enum already has both values, so nothing else needs to change. The test should check that an outfit purchase reports DressSkin. It should also check that a room purchase reports DressFurniture, so the two cannot drift apart again.